In the rim connections dialog, the start offset fields are shown or hidden by the wrong entity choice. A non-globoid worm, or a cylindrical pinion, that the user has explicitly picked loses its offset inputs; they only appear when no entity is picked. The offsets should be available whenever the rim carries a pinion or a non-globoid worm.

The visibility check in the rim connections dialog sets the gear creation mode to OnPluginDetail and then decides whether to show StartOffsetXNumeric and its siblings. For a cylindrical gear it shows them when the gear is external or when CylindricalGearEntitySelect reads CylindricalGearEntity.None. For a worm it requires WormGearEntitySelect to read WormGearEntity.None and the worm to be non-globoid. So an explicitly chosen worm always hides the offsets. A chosen pinion shows them only if the gear happens to be external. The entity enums now seem to be unified around WormGearEntity, which the wheel code also compares against. The select probably reports Pinion when nothing is chosen, so None is no longer the meaningful case to test.

I will test for the entity that actually owns the offsets: Pinion for cylindrical, and Worm for worm, keeping the non-globoid requirement. I will not add Pinion or Worm alongside a lingering None check. The comment needs rewriting to say that Pinion also covers the "nothing chosen" state. Edge cases to pin down in tests: an external gear with the wheel entity still shows the offsets; an internal pinion shows them; an internal wheel hides them; a globoid worm hides them; a worm wheel hides them.